The animation player for the color-contrast effect is misnamed. It is called a saturation player, and its evaluation callback is named `cameracontraint`, yet it drives `colorAdjust.ContrastIntensity`. The mismatch makes the effect code confusing to read and maintain. The player, its callbacks and its wiring should carry names that say it controls contrast, with behaviour left as it is.

Right now `saturationIntensityPlayer` is built with `CreatePlayer(cameracontraint, 0, 1f, 2675, 1.6f, 3500, 1f)`. Its callback writes `saturationIntensityPlayer.Evaluate()` into `colorAdjust.ContrastIntensity`, and `saturationIntensityPlayer_Trigger` removes it from the world when it finishes. Nothing in that path touches saturation. `cameracontraint` looks like a garbled "contrast" and says nothing about intensity. The other players follow a pattern: `jitterIntensityPlayer` with `jitterintensity`, and `bloomIntensityPlayer` with `bloomintensity`. So I'm renaming the player to `contrastIntensityPlayer`, the callback to `contrastintensity`, and the handler to `contrastIntensityPlayer_Trigger`. I'm deliberately not changing behaviour: the curve arguments, the Reset/Play/AddToWorld sequence and the target property all stay the same.

The field is declared and used in this file, but the `CreatePlayer` call and the `ScriptCompletedEvent` subscription live in another part of the class. Those have to be renamed together or the build breaks. I'll also need to search for any other references to the old names. While in the related screen code, I'll rename the vague local `cur` to `game`. The check is a clean compile and the contrast ramp looking unchanged on screen.